The page-switching code in CasinoUISelector keeps the target position of the grid in a private field whose name is misspelled as "newPostion". The typo shows up everywhere the swipe-left and swipe-right handlers and the per-frame slide logic use the field. This makes the code harder to read and search, and it stands out next to similar cleanups going on across the project. The misspelling should be corrected so the name reads as intended. Paging, sliding, snapping and reset behaviour must stay exactly as it is now.

Right now the selector stores the target of a page switch in a private Vector3 field called newPostion. When the page moves forward, it sets the field to the grid's local position shifted by -640 on x. When the page moves back, it shifts by +640. In both cases it also updates currentPage, doSwitch and shiftingRight. The update loop then lerps mainGrid toward that target using timeSinceStarted * speed, keeps nameObjects in step, snaps to the target once it is within 10 units on x in the direction of travel, and finally resets the field to Vector3.zero. The only problem is the name itself. Nothing here is a behaviour bug.

The fix is a plain rename to newPosition, covering every reference. That means the declaration, the two assignments in the page handlers, the Lerp target, both sides of the snap comparison, the snap assignment, and the reset to zero. Because the field is private, no other class should be able to reference it. A rename inside this class therefore shouldn't ripple outward, though a quick project search for the old spelling is still worth doing in case anything reaches it by name through reflection or serialization. As a non-public field without a serialization attribute, it probably isn't serialized by Unity, so no scene or prefab data should depend on the old name. I'd still confirm that. I'm leaving the neighbouring quirks alone, such as the lack of a null check on the backgrounds in the snap branch, because this is meant to be a pure rename. The same kind of naming cleanup is happening in the other files I'm touching, like purchasableItemId, presentCount and realValue, so this fits that pass.

The edge cases are simply that every use has to be renamed consistently. A missed spot would either fail to compile or, if something else picked up the name, quietly read a different value. The compiler will catch any leftover reference to the old field.

For testing, the checks should show that behaviour is unchanged. Swiping forward at the last page, or back at page 1, should do nothing. A swipe while a switch is pending should be ignored. A valid swipe should slide the grid 640 units and land exactly on the target. After arrival, switchComplete should be true and the stored target should be zero again.